On Mono, the Form1 tests are meant to start from an empty registry, but they still read and write the real user's registry. Settings then leak between test runs and into the user's own setup. Each run should get its own fresh registry.

Today the test Program's static constructor makes a temp folder, "enb-home-" plus a GUID, and points the HOME environment variable at it, expecting the registry to follow. But Mono keeps the current user's registry under $HOME/.mono/registry and reads HOME only once, at start. Changing the variable from inside the running process does nothing, so the registry stays under the real home. Setting HOME in a wrapper script before the runner starts would work, but it puts the tests at the mercy of how they are launched.

Instead, I point Mono's registry at Dir()/.mono/registry. I do this by setting the private static user_store field on Microsoft.Win32.KeyHandler, found through the Registry assembly. This must happen before anything touches the registry. The static constructor is the place for it, because it runs before any Form1 is built. I still need to check that Dir() gives a fresh folder for each run.

The lookup only works on Mono. Elsewhere the type or field probably comes back null and throws.

A test should pin down that a new Form1 starts without any saved settings from earlier runs.